The game has only 11 missions (0 to 10). Players who finish the last one have nothing further to play. We want nine more missions, each against the full six enemy buses with gradually tighter time limits, so the campaign keeps challenging players past mission 10.

Right now the setup fills missionTime and missionTotalEnemies with 11 entries. missionObjectives is built from missionTotalEnemies, so it also has 11 entries. GamePlayController only spawns cars for missions 0 through 10. I'm extending both arrays to 20 entries. The new missions all use 6 enemies, and their times fall from 225 down to 165 in steps, so difficulty comes from the clock rather than from more buses. The objective text follows automatically from the enemy count. I'm reusing the existing mission-10 spawn branch by widening its condition to CurrentMission >= 10. Adding nine copies of that branch would give the same result with a lot more code.

The two arrays must stay the same length, or objective and time lookups for higher missions will go out of range. The six-enemy spawn also needs AiStartingRef, AiCars and carsAiCameraRef to hold at least six entries, and they do. Any mission-count limits elsewhere, such as level selection, probably still need a look. The test should play mission 11 and check that the objective reads "Ram all 6 enemy buses to pieces" and that both the player bus and the sixth enemy are controlled.